In the whack-them-all minigame, `AddScore(int s, Vector3 fromPos)` uses a one-letter parameter. The same value is the raw award, then the combo-scaled award, then the source of the coin count and the float-up text, so `s` makes the method harder to read and review than it should be. Give it a descriptive name. Scoring, the combo multiplier, coin spawning, the zero floor on score and the float-up text must all behave exactly as they do now.

`AddScore` takes `s` and branches on its sign. When it is positive, `s` is overwritten with `Mathf.RoundToInt(s * comboRate[comboLevel])`. That happens before `AddCombo`, so a hit that crosses a level still uses the old rate. The scaled value is added to `score`, and it also drives the coin count through `Mathf.Clamp(s / 2, 1, 100)`. When it is negative, it is added to `score`, which is then floored at zero, and the combo is cancelled. For any nonzero value, a float-up text shows it with a leading "+" when positive.

The problem is readability. One letter stands for the raw award, the scaled award and the displayed penalty. I'm renaming it to `points`, which names what the number is without tying it to either the raw or the scaled meaning. I considered a separate local for the scaled value, such as keeping `points` and adding `scaledPoints`. I'm not doing that: the reassignment is deliberate, and the comment above it already explains when scaling applies. Restructuring would be more than a rename.

Every use of `s` in the method has to switch over. That is the sign checks, the scaling, the score updates, the coin clamp, the colour choice and the text string. A missed one would not compile, since `s` would no longer exist. The signature changes, but positional callers are unaffected. Any caller using named arguments would need a look, though that is probably rare. The inline comments stay valid as written. A test should pin down a few cases. With a rate of 1, a hit of 15 yields 7 coins. A negative value never drives `score` below zero, yet the float-up text still shows the full penalty. Zero spawns no text.